Inside the loop that marks properties for deletion, the code copies the loop variable into a second local, outerPropertyName1, and then builds the regex pattern and the replacement tag from that copy. The copy adds nothing, and its unclear name makes the loop harder to read. The loop should read plainly, with no change to which elements get replaced or what they are replaced with.

The loop over _propertiesToDelete assigns each outerPropertyName to outerPropertyName1. That copy is then used in the three-part propertyRegexPattern, which matches a simple value element, a self-closing element, or an element containing one level of simple children, and also in the replaceWith string that emits a self-closing tag with delete="true". Such a copy looks like a guard against closure capture of a foreach variable. Here, though, the value is only interpolated into strings right away, and nothing captures it. So the copy does no work, and the name with a trailing 1 only hides intent. I will interpolate outerPropertyName directly and drop the extra local. I could rename the local to something clearer instead, but that keeps two names for one value.

Behaviour should stay exactly the same. The name still goes into the pattern unescaped, as the existing comment notes, so it must still be a plain XML element name. I am not changing that here. A test should pin down the output for each of the three element shapes, including surrounding whitespace handling and an element with attributes, and confirm each becomes the delete tag.